Two problems in the bar's scout (recruitment) flow. First, when a scout request fails with the owned-hunter-limit error, the player sees an OK dialog, but pressing OK does nothing useful. The flow should go back to the recruitment menu. Second, after a successful scout, the step that refreshes the character list checks the wrong network request. It moves on before the new list has actually arrived and never reports errors from that request. The screen should wait for the list and surface its failures.

In the scout request step, a -21005 result shows an OK dialog via ComAlart.SetNormalSMWindowOk with "所持狩猟兵上限オーバー" and increments m_StepSub to 1. Nothing in that step handles m_StepSub == 1. The existing branches cover only 0 and STEP_SUB_EXIT, so the flow stalls after the dialog. The comment claims it "falls into SetStepSubAlert", which the code here doesn't do. I'll add a branch for sub-step 1 that polls ComAlart.GetInputButton() for OK and then sets m_StepReq to eSTEP.SCOUT_SELECT_MENU. That returns the player to the menu, where they can free up space or choose something else. The comment also needs to describe the new behaviour. The -21005 case ends in a break rather than falling through to other codes. That still needs a look.

The character-list step has a clear copy-paste bug. It requests the character list but then polls m_NetScout.ChkSuccess, ChkError and ChkFailed. That scout request already succeeded, so the step exits immediately without waiting for m_NetCharaList, and any list error is silently ignored. The fix is to poll m_NetCharaList throughout, including ResultCode and ErrorMessage in the error page calls. I considered keeping the scout checks and adding a list check after them, but there's no reason to re-poll the finished scout request here.

Tests should cover three things. Hitting the hunter limit shows the dialog and, once OK is pressed, lands in SCOUT_SELECT_MENU. The refresh step stays at sub-step 0 until m_NetCharaList succeeds. A failing list request opens the error page with that request's code and message.